In the player controller, the code that scales projectile damage when a damage power-up starts and resets it when the power-up ends reuses one counter named for rockets across every pool. That includes rockets, arrows, grenades, bombs and molotovs. Someone reading the archer or throwing sections is told they are counting rockets, which is misleading and makes the blocks look copy-pasted by mistake. Please give the counter a name that fits all the pools. Behaviour must stay exactly as it is: the same damage values go to the same pooled objects in both places.

Two passes walk the pooled projectiles. The first sets each pooled object's explosionDamage to its base damage times powerUpDamageMultiplier. The second sets it back to the plain base value. Each pass covers rocketPoolParentL1 through L3, arrowsPoolParentL1 and L2, grenadePoolParent, bombPoolParentL1 and L2, and molotovPoolParent. Every block stores the parent's childCount in an int, loops over that many children and fetches the BulletReact, ArrowReact or GrenadeReact component. The int is called rocketPoolCountTemp even when it holds an arrow, grenade, bomb or molotov count.

Nothing is broken; the name is the problem. It was probably fitting when only the rocket loop existed, and it stayed as the other pools were added by copying that block. A reader now has to check that "rocket" in the arrow block means nothing. The "Temp" suffix adds nothing either, since every local here is temporary. I want a short name that describes what the value is in every block, so I'm going with poolCount.

One option is to fold the nine loops per pass into a helper that takes a parent Transform and a damage value. But the loops fetch three different component types, and each has its own explosionDamage field. A shared helper would need either an interface the three classes don't share or three overloads. That is a real refactor with its own risk, and it goes beyond the ask. Another option is to drop the local and read childCount in the loop condition. That changes the code's shape, and in principle it changes behaviour if a child were added or removed mid-loop. Keeping the cached count and changing only its name keeps the change purely cosmetic.

The first pass declares the int with a type. The second pass only assigns to it, so a declaration must exist somewhere earlier in that second method, above the rocket section. Or it may be a field, which would explain why no type appears. I still need to find that declaration and rename it too, or the second pass won't compile. If it's a field, I need to search the rest of the class and any other users for the old name, and I must make sure poolCount doesn't clash with an existing member or local. Within each method, every reference has to change together: the assignments and each loop bound. One missed spot would leave a stale read or an undeclared identifier.

Behaviour does not depend on the identifier, so the edge cases are the ones that already exist. An empty pool still runs zero iterations. A child without the expected component still fails at the explosionDamage assignment exactly as it does now. I'm not changing any of that.

There is nothing new to unit test. The check is that the project compiles, and that applying and then removing the damage power-up still leaves each pooled rocket, arrow, grenade, bomb and molotov with the same explosionDamage as before. That means the multiplied value while the power-up is active and the base value afterwards. The same naming clean-up is happening in the main controller's character icon code, where a texture local named after one character now covers all of them. That is the same kind of purely cosmetic fix.